DeleteChild(null) is supposed to clear every child of an object, but in many domain classes it stops after the first branch and leaves the later children in place. For example, DltLogChannels is cleared while GlobalTimeDomains is not. A null argument should remove all children, and deleting one specific child should behave as it does today.

Every branch that matches a member in DeleteChild tests "objectToBeDeleted == null || <this member matches>". A null argument therefore enters the first of those branches, which here is the DltLogChannels one. That branch calls DltLogChannels.DeleteChild and then returns right away. So GlobalTimeDomains, whose branch is also written to accept null, never runs. The comment above that branch even describes this early exit as intended. The same pattern shows up across many classes. In some of them the first branch has no return but the next one is an "else if", which cuts off null the same way.

I'm keeping the structure and making the return conditional: "if (objectToBeDeleted != null) return;". A specific child still exits after the first match. Null falls through to every branch. Where a class uses "else if" chaining, that needs the same conditional return plus a plain "if". The comment has to change to match the new behaviour. Tests should check two things. Deleting with null empties both collections. Deleting one log channel leaves the time domains untouched.